The end-of-race scoring and award code in the Scence0 GUI script repeats the same clutter in several places. Each VIP-window comparison first stores the current DateTime in a temporary variable and then reads its ticks only once. These one-use locals make the score and award branches longer and noisier than they need to be. They also invite copy-paste drift between the modes. I want these spots tidied so each one reads the current time in seconds directly. Scores, award amounts, VIP multipliers and label text must behave exactly as they do today.

In four places in the result handling, the code follows the same pattern. It assigns System.DateTime.Now to a local (local_time, or local_time2 in one award branch). It divides that local's Ticks by System.TimeSpan.TicksPerSecond to get local_Now or local_Now2. It then checks whether that value is below XML_DB.g_l_LastTimeVIP plus System.TimeSpan.SecondsPerDay. The DateTime local feeds only that one division, so it carries no information the seconds value does not already hold. It is pure noise, repeated across the first scoring path, the mode 2 scoring path, the target-award path and the rank-based prize path.

The simplest fix is to fold the DateTime.Now read straight into the expression, keeping the existing seconds variables and their names. Each site still samples the clock exactly once, at the same point in its block as before, so timing and semantics are unchanged.

I considered pulling the whole "is the VIP window active" comparison into a shared helper, since the same condition appears in every branch. That would change more structure than this cleanup needs, and it would move the point where the clock is read relative to the label updates. I'm keeping the conditions as they are and only removing the redundant locals.

The main thing to check is that no later code in these blocks still refers to local_time or local_time2. If anything does, it would fail to compile rather than misbehave, but I still need to look before relying on that. I also keep the explanatory comment about ticks per second next to the first site, so the meaning of the value stays documented. No other files or callers need changes, because the locals were block-scoped.

For testing, what matters is that outcomes are identical. With g_l_LastTimeVIP set inside and outside the one-day window, the computed g_nScore and the award values shown in label6 and label8 should match the current results for each mode. The boundary also stays exact: the strict less-than against LastTimeVIP plus SecondsPerDay is untouched. Because DateTime.Now is read directly, such a test probably needs to control g_l_LastTimeVIP relative to the real clock rather than mock time.